In a multiplayer game, item piles spawned on the ground through the server-side spawn calls, including the console's item command, appear only on the machine where they were made. Clients never learn about piles the host spawns. When a client uses the item command, the spawn is not routed through the host. The two worlds then stop matching, and object ids no longer line up between host and client. Spawns should be decided by the host and seen by every player under the same ids. A client's item order should be carried out by the host and be visible to both. The two-player test should show this.

Today `ItemCreator.TrySpawnItemUnitServer`, in both overloads, calls `SpawnItemUnitAround` with `null` for the list that would collect what was spawned. Nothing reaches the clients. `TrySpawnItemUnitServerList` works the same way. The console's item command in `MainCommandManager` calls `TrySpawnItemUnitServer` directly on whichever machine runs it. On the host the piles exist only there. On a client the call probably acts on the client's own world alone. Either way, the next identity the host hands out no longer matches what the client holds.

The class comment already describes the model I want. The server decides and applies. The "WithoutSend" calls return the NTS that a message carries, and the "Client" calls repeat it under the server's ids. So I make the "Server" calls build that NTS through `TrySpawnItemContainerWithoutSend` and pass it to `NetworkItemManager`, which forwards it to every client except the main one, with a sequence id. That keeps the replay in order alongside the take-over messages already there. The list variant collects into `ntsItemContainers` and sends one message under one timestamp. It must clear that shared list first, or an earlier call's piles would be sent again.

Sending from inside `SpawnItemUnitAround` for each pile would also work. I prefer reusing the WithoutSend path because one message then describes one spawn, as the comment promises. For a client's order, the client must not spawn locally and report it: ids come from the server, so that would race. Instead `SendItemUnitSpawn` spawns at once when this machine is the server or when there is no message manager, as in single player. Otherwise it sends the unit, owner and terrain block to the host with id -1, and the host runs the server call, which fans the result back out. The console command goes through this entry point. Both new message kinds need handlers registered, because the test checks that "no handler for message" never appears.

I extend the existing two-player test. After the world is created I compare identities and clocks. Then the host enters `uc1234` and spawns 120 of item 100, and after 20 frames both players report the next identity. Then the client does the same with 70, and both report again. Spawning never merges into an existing pile and caps pile size, so 120 should make three piles and 70 two. The identity counter should step by exactly 3 and then 2, and the host's and client's lists of returned ids should be equal.

To do this, `Said` has to return every match rather than only the last. I also ask for "... returned" so the captured text is just the value, and `int.Parse` works on it. I move the carriage-return handling into the pattern with a lazy group and `\r?$` instead of trimming afterward. `Said` no longer asserts that it found anything. Two empty arrays would compare equal, so the indexing of `ids[0..2]` in the step check is what guards against missing output. The script-exception check takes the first "ran" line.

The pinned behaviour is this: the ids match on both players after each step, the step sizes are 3 then 2, the clocks stay equal, no unhandled message appears, and the client still reports zero script exceptions.